The XML signing routine and its helpers have names that mislead. `X509Serie` holds a certificate thumbprint, not a serial number. `dtEmi` holds the ICMSTot totals element. `qrCode` holds the whole infNFeSupl block. The code also builds objects that are thrown away and runs lookups whose results are never used. The invoice-signing path looks up the state code with the tag written as "cuf", which probably never matches because XML names are case-sensitive. I want this code to read truthfully and to look up the right tag, with no other change in signing behaviour.

Today the signing method takes the thumbprint from the passed certificate and stores it in a variable called `X509Serie`. It then searches the current user's "MY" store by thumbprint and returns 2 if nothing matches. It signs the element named by `RefUri` and, for infNFe, appends the infNFeSupl block built by `GetXMLinfNFeSupl` before appending the Signature. Along the way there is some noise. It creates an `X509Certificate2` that is overwritten by `findCert[0]`. It calls `GetKeyAlgorithm()` into `AlgorithmoCert`, which nothing reads. It looks up an "evento" node that is never used. It also assigns a fresh `XmlDocument` to `this.XMLDoc` and sets `PreserveWhitespace` on it, then replaces it with the signed document on the very next statement.

The one real defect is the state-code read. It asks `util.retornaXmlNodeByTag(xIde, "cuf")`, but the invoice tag is cUF. Since XML element names are case-sensitive, this probably finds nothing. Depending on what the helper returns in that case, `.InnerText` could fail on every infNFe signing. I still need to look at the helper to be sure. Correcting the tag to "cUF" is the fix. Whether `cUf` should then feed into the address lookup instead of configuration is a separate question I am not settling here.

The rest is renaming and deleting dead statements. I considered keeping the names and only adding comments. But a variable called a serial that is passed to `FindByThumbprint` is exactly how someone later swaps in a serial number and breaks the lookup. So I rename it to `X509Thumbprint`, `dtEmi` to `icmsTot`, `qrCode` to `infNFeSupl`, and the attribute collection `_Uri` to `atributos`. `X509Cert2` becomes a plain declaration. That compiles because every path that reaches its use passes the assignment from `findCert[0]`, and the only other path returns 2. Dropping the throwaway `XmlDocument` changes nothing observable: `this.XMLDoc` ends up as the signed document exactly as before, and still only on success. I trim its comment to match.

The same kind of cleanup is due in the neighbouring code. The certificate-selection helper calls its collection `storeslls` and appends a pointless `+ ""` to its console messages. The financial-event sender names its writer and reader `SW_2` and `SR_2`. It also uses a flag called `error` that is true when the batch file was written and false when writing failed, which reads backwards. That flag should be named `gravado`, so the check before sending says what it means.

There are edge cases to keep intact. With a null certificate, the thumbprint stays empty, the store search matches nothing, and the method returns 2 before parsing. An element without an Id attribute still leaves `reference.Uri` empty. Removing the `GetKeyAlgorithm()` call also removes any chance of it throwing for an unusual key, which I accept since its result was never used. The "evento" lookup only ever produced a possibly null node, so deleting it has no effect.

A test should sign a sample infNFe document containing cUF in ide. It should check that the read of cUF no longer fails and that the result ends with infNFeSupl followed by Signature. A second check should sign an event or cancellation tag and confirm no infNFeSupl is added. A third should confirm a null certificate still yields 2 without touching the field holding the signed document. The event sender should still send only when the batch file was fully written.